The AI shell's theme resource keys carry revision tags such as "R168" and "R117", for example "Brush.AiShell.R168.AccountMenuBorder". These tags say nothing about what the brush is for and make the keys brittle and hard to read. The keys should use stable, semantic names, with code and theme definitions agreeing.

In this file the account menu gets its look from string resource keys. SetBorderBrushKey and SetForegroundKey use "Brush.AiShell.R168.AccountMenuBorder" and "Brush.AiShell.R168.AccountMenuForeground". The outer drop shadow colour comes from AiShellThemeResources.GetColor with "Brush.AiShell.R168.AccountMenuOuterShadow". The "R168" segment adds no meaning. I'm dropping it so these become "Brush.AiShell.AccountMenuBorder", "Brush.AiShell.AccountMenuForeground" and "Brush.AiShell.AccountMenuOuterShadow". The background key "Brush.Menu.Background" stays as it is. The "ai-account-menu-r168" style class is also untouched for now, because it is a class name, not a resource key.

These are plain strings, so nothing checks that a key exists. Every reference has to move at the same time as the theme dictionaries that define the keys. That includes the other account menu keys (primary text, badge, divider, quota icon) and the R117 rail and focus keys in other shell files. If one side is missed, the lookup probably falls back to the default brush without any error. Before calling it done I would search for leftover "R168." and "R117." strings. A useful test is that each renamed key resolves in both light and dark themes, GetColor included.